Four modal openers on the modal controller throw NotImplementedException. They are the custom dropdown grid, the custom dropdown vertical list, the scout position picker and the country scout report. Any screen that opens one of them crashes instead of showing it. The scouting flow and screens using custom dropdowns can't be used as a result. Each call should open its modal with the right title and hand the modal object back to the caller, which fills in the content.

Right now ShowCustomDropdownGridModal, ShowCustomDropdownVerticalModal, ShowSelectScoutPositionModal and ShowCountryScoutReportModal all throw NotImplementedException. Their callers expect a GameObject back so they can fill it in. The grid and vertical dropdown callers clone BottomPanel/ScrollView/Content/ImageButton or Btn. ScoutStartAssignmentModal.ChooseSearchPosition fills the position pitch, and ScoutScreen.ViewCountryScoutReport fills the report. So these methods only need to create and display the prefab, not lay out any content. Other modals in this controller probably already follow the same path, and I'll reuse it: load the prefab through UI.GetInstance().LoadScreenFromAssetBundleOrResources from the "Modals" folder, then return DisplayModal(modalScreen, title). This is better than hand-instantiating, because it keeps asset-bundle fallback and overlay handling consistent.

The two dropdowns take their title from the caller. The scout ones use translated titles, "position" and "scout-report". I still need to confirm those translation keys exist, and that prefabs named CustomDropdownGridModal, CustomDropdownVerticalModal, SelectScoutPositionModal and CountryScoutReportModal exist under Modals. One open question: whether a desktop variant is needed, since the facility upgrade modal lookup uses a "_Desktop" suffix. A test should call each method and assert it returns a non-null object carrying the expected title. For the dropdowns it should also check that the content template the callers clone is present.